After a calibration is deleted from tool memory, the confirmation box comes up without its localized text, because the code asks the resource manager for a misspelled resource name. The message needs to appear correctly in every culture, so users know the delete succeeded.

In the status handler for deleting a calibration, status 1 means the calibration was removed from tool memory. That case calls ResMgr.GetString with "CalibrationDeletedFromToolemory", where the "M" of "Memory" is missing. The lookup probably returns Nothing, so MsgBox shows an empty body under the "DeleteCalibration" title. The neighbouring status 2 case uses "CalibrationDeletedFromMeterMemory", and that spelling shows what the key should be. The fix is to ask for "CalibrationDeletedFromToolMemory". I would not rename the resource entry to match the typo, because the resource name should be the readable one.

I still need to check that "CalibrationDeletedFromToolMemory" exists in every culture's resource file. Other call sites have the same kind of key mismatch, such as trailing periods and wording differences, so I am fixing them together. A useful test is one that checks every key passed to GetString resolves to a non-empty string in each culture.